PawnControl's fallSpeed is named like a falling speed, but it actually holds the vertical velocity with up as positive. Anything reading it as "how fast the unit is falling" gets the sign backwards, which is confusing and error-prone for the jump state and for tests that check the unit's motion. I want fallSpeed to mean what its name says: positive when falling, growing under gravity. Jumping, landing and ordinary movement should behave exactly as they do now.

Today the Update loop subtracts gravity * dt from fallSpeed and adds Vector3.up * fallSpeed * dt to the move delta. After controller.Move it zeroes fallSpeed when the unit is grounded, gravity is on, and fallSpeed < 0. The field comment says vertical speed, up positive, and the class summary says gravity pulls it down. The field name says the opposite, so the name and the value disagree. I could rename the field to something like verticalSpeed instead. But callers refer to fallSpeed by name, and the tests read naturally with a positive fall, so I'd rather flip the convention to match the name. Gravity then adds to fallSpeed, the delta uses Vector3.down, and the grounded reset fires only when fallSpeed > 0, so only a unit moving downward gets clamped. An upward launch from the ground stays untouched. I'll also update the summary and the Chinese field comment.

Every writer and reader of fallSpeed has to flip with it. P_JumpState must set fallSpeed to -jumpSpeed on Enter, and its landing check becomes isGrounded && fallSpeed >= 0. Other places that set or test fallSpeed, such as springs, triggers or revive code, probably exist and still need a look. A test should pin down that a jump still rises and returns to RUN on landing, that fallSpeed is positive and increasing while airborne, and that it resets to 0 on the ground.